When this service runs against MariaDB, tenant lookups and the per-user trace/config check fail. The logging layer names the two stored procedures it calls owner-qualified, and MariaDB reads that prefix as a database name. Those two calls need to reach the procedures in the database of their connection.

At startup the host creates DefaultConfig and NLogger, puts the tenant connection string and product into GlobalDiagnosticsContext, and then wires up authentication. NLogger's tenant and user-trace checks call stored procedures whose names come from LoggingConstants.FETCH_TENANTDATA and LoggingConstants.GET_USRTRACEANDCONFIGDATA. The comment I am adding says MariaDB qualifies a procedure by database, not by owner. So any owner-style prefix on those names is probably read as a database that does not exist, and the call fails. I want both to run in the database of their connection, so I override them at startup with bare names: "eService_GetTenantData" and "eServicePlus_UserTraceAndConfigData".

These constants are assignable, so I set them in this host rather than change the shared defaults. Other hosts that still use an owner-qualified engine would probably keep working, though I still need to check who else reads them. The assignment has to happen before the first request triggers a lookup. Placing it before UseAuthentication does that, but I should confirm that nothing earlier in startup already calls NLogger.CheckEnableNLog or CheckUserTraceNLog. I also need to check whether the other LoggingConstants procedure names carry the same prefix. A test should show that, after startup, both constants hold the bare names, and that a trace check against a MariaDB tenant resolves the procedure in the connection's database.